The Realm model classes for flags, watch info and dates are nested as private inside their containing class. That means no other code in the same assembly, such as tests or a migration or helper type, can reference them. They need to be reachable from elsewhere in the assembly without being made fully public.

RealmFlag, WatchInfo and RealmDate are nested RealmObject subclasses, each marked Preserve(AllMembers = true, Conditional = false). All three are declared private, so only their enclosing type can name them. Other code in the assembly that needs to query or build these objects, probably tests or code in other files that are changing alongside this one, cannot compile against them. Widening them to internal fixes that and still keeps them out of the public API. Making them public would leak persistence details to consumers. Moving them to top-level types would cost more churn than it gains, and it could affect how Realm discovers the schema, which still needs a look.

The properties and the Preserve attributes stay as they are, so the stored shape should not change and no migration should be needed. I should check that no public member exposes these types, because a public signature cannot use an internal type. Any test should exercise them from outside the enclosing class, for example by writing and reading a RealmFlag value, and should confirm that behaviour is unchanged.